The layout helper methods on the document base class use inconsistent optional parameter names, such as alignment, align, horzAlign, valign, orient and required. The goal is one uniform naming scheme so that callers can use named arguments predictably. This document's base-document control must keep building against the renamed parameter.

The base-document control in this goods document is created by a layout helper. The call passes the size as a short, 50, and then uses named arguments. The horizontal alignment argument is named `alignment`, which the helper will stop accepting. Across the document forms the same idea is spelled several ways. Some calls use `align` or `horzAlign` where others here use `alignment`. Vertical alignment shows up as `valign`, orientation as `orient`, and one required flag as `required`. Every layout-helper call site that passes these by name has to follow the new names `horizontalAlignment`, `verticalAlignment`, `orientation` and `isRequired`. Otherwise those calls stop compiling.

Here I only rename the named argument. The value stays `HorizontalAlignment.Stretch`, and the name "BaseDocumentControl" and the other arguments are left alone. I keep named arguments rather than switching to positional ones, because the optional parameters between 50 and the alignment are unclear and could be skipped or reordered by mistake. The real check is a full build with no errors from stale parameter names. It is also worth opening the form to confirm the control still stretches horizontally. Other helpers and their call sites across the solution probably still need a look.